Two methods that read XFakt document types declare a `properties` list and fill it with a fresh `SortedList` that is never used. Each one is overwritten before it is ever read. This wasted allocation probably triggers a "value assigned is never used" warning. The aim is to remove the dead initialisation without changing behaviour.

In the method that walks `oXFakt.GetBelegTypen()`, `properties` starts out as a new `SortedList<string, object>`. The first statement inside the `for` loop then replaces it with another new instance. The starting value is never read. The second method, which builds an `OleQuery` over fields such as "Belegtyp", "Nummer" and "Bezeichnung", declares `properties` the same way. It probably also reassigns it before any read, but I still need to check that in the part of that method further down. I will keep the declaration and drop only the initialiser. Moving the declaration into the loop would also work, but I want to keep the edit minimal.

The edge case is any read of `properties` after the loop in either method. If the loop can run zero times, as when `belegArten.Count` is 0, or if the reassignment is conditional, the C# compiler will reject the read as an unassigned local. So a clean compile is the main check. Beyond that, the existing behaviour of both methods should stay the same.